Several editor menu items, such as Room settings and the mull assignment, mull options and mull values entries under Templates, only say their screen is not available, even though those screens exist. They should open their screens. The mull options and mull values screens work on one window set, so they should use the set selected in the main window's list and say so when none is selected. A program-level test should check that these menus really open the right screens.

Today the handlers mnuSettingsRoom_Click, mnuTemplatesMullAssignment_Click, MnuTemplatesMullOptions_Click and MnuTemplatesMullValues_Click in FormMain all call ScreenNotAvailable. The screens behind them (FormRoomEditor, frmMullGeneral, frmWindowSetMulls and frmMullList) exist; they are just not wired up. Room and mull assignment take only the app object, so ShowScreen is enough for them. frmWindowSetMulls and frmMullList also need a window set ID. The natural source is lstWindowSets.SelectedItem. I'll add a small ShowWindowSetScreen helper that takes a factory from ID to form, so both handlers share one rule. When nothing is selected, it shows Strings.SelectWindowSet instead of opening a screen with a made-up ID.

To test this from the program side, I need the in-memory editor data access that the screen tests keep nested in ScreensOpenTests. I'll move it to a shared EditorMemory class and point the screen tests at it.

The program test builds FormMain over a real clsApplicationObject. Its load probably still tries to read brands from a catalog that isn't there, so the message box on Show is answered with OK. Before that I swap m_oEditorAppObject for the in-memory editor by reflection, and after Show I bind lstWindowSets to a single WindowSet so one is selected. Next I click five menu items: room, client discounts, products, window group and mull values. Each dialog is cancelled and its type name is recorded. The test pins the exact order of FormRoomEditor, Discounts, FormTouchquoteProducts, frmWindowGroup and frmMullList. Before Close I null the field again, because the in-memory app object has no preferences for FormMain to save on closing.